The test class keeps a one-line helper that builds an untagged stranger object with 2D and 3D colliders. Only one test uses it, so a reader has to jump elsewhere to see what the fixture is. The object should be built inline in that test so the setup is readable in one place.

Right now `Stranger()` is a static helper that calls `Make("Stranger", "Untagged", typeof(Collider2D), typeof(Collider))`. In the lines I'm editing, its one caller is the test that builds a bird level and a plane scene and then declares `stranger` and `rocket` in a single statement. The rocket is already built inline with `Make` in that same declaration. So the helper hides one of two nearly identical constructions, which makes the fixture harder to read. I'll delete the helper and put the same `Make` call straight into that declaration, next to the rocket.

Before deleting it, I should search the rest of the project for other callers of `Stranger()`. It is probably only used here, but a leftover call would break the build. Behaviour does not change: the name, the tag and both component types stay exactly the same, so the test's assertion that nothing is printed should still hold. No new test is needed, because this only tidies the fixture. I'll just run the existing test to confirm it still passes.